The new flag nodes drawn beside design-block connectors (container flags, jump labels) should take their colours from the connector they belong to, just as other parts of the editor already do. Getting a connector's fore and back colour should read naturally from the connector itself, wherever a flag or node needs it.

Today GetForeColor and GetBackColor for a SelraTorConnector are plain static helpers in this static class. Each one falls back to DrawingSettings.DefaultTextColor or DefaultFillColor when the connector is null, and otherwise works from the connector's Catalogue. The new flag node classes (FlagNodeBase and its subclasses) each hold a Connector and probably need these colours often. So I'm turning both helpers into extension methods by adding `this` to the parameter. Existing static calls keep compiling, and new code can write connector.GetForeColor(). I'm not adding a connector colour property on the model type, because the colour logic belongs to the editor's drawing settings, not to the data layer.

Null handling still matters. Calling an extension on a null connector goes straight into the method, and the existing null branch covers it. I'm also adding a using for the StructureEditor.Properties namespace, probably for resources this file needs. A test should pin down that a null connector still gives the default colours and that a connector with a catalogue gives the catalogue colours.